The GeoIP report code still reaches the shared dictionary cache through a partly qualified `Dictionaries.AllDictionaries` path, unlike the newer report code that imports the dictionaries namespace and names `AllDictionaries` directly. I want the GeoIP list setup and the country lookup to refer to the cache the same way, with no change in behaviour, so the code reads consistently and is easier to search.

In the GeoIP code the form setup copies the "DYID_GEO_IP_PROVIDER_TYPE" dictionary into a new Dictionary so that edits to bean.ProviderTypes do not touch the cached one. A second spot loads "SYNTH_COUNTRIES" to resolve the transport's country GUID, guarded by a null check on cId. Both calls go through `Dictionaries.AllDictionaries.Instance`. That resolves only through the file's enclosing namespaces, because importing Reports.Common does not bring its nested Dictionaries namespace into scope. The new mailing-list and payout-table logic instead adds a using for Com.Torsatra.ServiceManager.Reports.Common.Dictionaries and calls `AllDictionaries.Instance` directly.

I'll take the same route here: add that using and drop the `Dictionaries.` prefix at both call sites. A fully qualified name would also be unambiguous, but it would be longer and would still differ from the other files. The defensive copy stays as it is, and so does the cId null check before ContainsKey. The dictionary keys stay plain strings, even though DictionariesEnum exists for DYID_USER_TYPE. Whether the two keys used here have enum members still needs checking, so I won't switch them now.

The one risk is a name clash. Another imported namespace could expose an `AllDictionaries` type, which would make the name ambiguous, and the build will show that. Behaviour is unchanged, so a test only needs to confirm that provider types and the country lookup still resolve as before.